Code that reads from the database reaches the shared table catalog in several different ways. Some callers go through `DatabaseManager.bk`, some through `DatabaseManager.Tables`, and some through `DatabaseManager.Instance.Table`. That makes the code harder to read and to search. It also leaves open whether every path really returns the same tables.

I want one consistent way to look up a table, data set or user table by name, used by every caller. This includes the calculation helpers for pipes, radiator valves, couplings and siting. Every lookup must return exactly the same data as it does today.

The `Calculations` class looks up every table it reads through `DatabaseManager.bk.Item(name)`:

- the per-family pipe table, whose name comes from `tablename`
- `radiatorvalve` and `radiatorvalveposition`
- `connectivity` and `connectivity.connid`
- `coupling`
- `siting`

Elsewhere in the project the same catalog is reached as `DatabaseManager.Tables.Item`, and in one file, at two call sites, as `DatabaseManager.Instance.Table`. So there are at least three names for what should be one lookup. `DatabaseManager.Instance` is already in use, and it says plainly that it is the single shared manager. I'll make `Instance.Item` the one path, along with `Instance.CreateDataSet` and `Instance.UserTable`. Every caller moves to it, not just this file.

I could keep `bk` as the main name and redirect the others to it, or leave it as a thin alias. An alias would keep the very ambiguity I'm trying to remove, though. The name `bk` is also unclear, while `Instance` explains itself. So I'm changing the call sites, not adding another layer.

This only holds up if `Instance.Item` returns the same `Table` object that `bk.Item` does today, and with the same lifetime. I still need to check that in `DatabaseManager`. If `bk` was set up at a different point from `Instance`, the timing matters here. The pipe parameter loader adds empty entries to `paramlist` and `mainlist` before it looks up the table. As its comment says, a failed first call stays cached and later calls do not retry. So if `Instance` were not ready on the first call, that family would stay empty for the whole session.

The existing error handling stays as it is:

- The connectivity lookup still throws "Adatbázis hiba" when the table is missing.
- The coupling lookups still check for `Nothing` before building an index.
- `GetOpenedValue` and `GetSitingSunValue` still call `GetIndex` on the result without a null check. They rely on their surrounding `Try`. That code is unchanged; only the accessor differs.

Other files have to change too. I need to find every remaining use of `DatabaseManager.bk`, `DatabaseManager.Tables` and `DatabaseManager.Instance.Table` across the project. That includes the fitting picture lookup, the radiator control, the vacuum page combo fills, the laminated structure control, and the object-model siting helpers. Each one moves to `Instance.Item`, `Instance.CreateDataSet` or `Instance.UserTable`. Once nothing uses the old accessors, they can probably be removed. Removing them would make the compiler flag any call site I missed, which is a useful check.

A test should pin down that the lookups return the same results as before:

- `GetSitingSunValue` for a known siting id gives the same value.
- `GetOpenedValue` for a known valve type gives the same opening.
- `GetFitCouplingsByDiamsAndFamily` gives the same `tid` for a known diameter pair and family.
- The connectivity path still raises the same exception when its table is absent.

It would also be worth checking that a pipe family loaded before and after the manager is fully set up fills its parameter cache correctly. That covers the no-retry caching.